In the background tiling code, the horizontal tile extent is stored in a variable called `size`, while the vertical one sits beside it as `height`. That pairing is confusing to read. Rename the horizontal variable so the pair clearly reads as width and height. Tile placement should not change at all. This is part of a wider pass that gives vague or oddly cased names clear, consistent ones.

BackgroundCreator works out how many tiles fit across and down the screen, with two spare in each direction. It then gets the tile's world extent by dividing `textureRect.width` and `textureRect.height` by PPU and puts them in `size` and `height`. Each clone of the go1 template is placed at the column index times the horizontal extent, minus half the total grid width, and the same for rows. Calling only one axis `size` suggests it is a general or square measure, when it is strictly the horizontal one. That invites someone to use it for the vertical axis by mistake.

I'm renaming it to `width` within its scope and updating both uses in the Instantiate position, and nothing else. The arithmetic, counts and centring offset stay exactly as they are. It is a local variable, so no other file depends on it. The related renames in ColorChanger, ExitApp, Control and the language code are separate edits. A check only needs to confirm that tile positions are identical before and after.